The onboarding has no way to choose which feature pages it shows or in what order. Product wants this to be set remotely, so pages can be added, removed or reordered without shipping a new build. With no remote value, every feature that has a page should appear, VPN first.

Today the onboarding feature config class exposes only IsOnboardingPromotionalEnabled, which reads a boolean through IsEnabled with a false default. Nothing lets the onboarding ask which feature pages to show. The interface IOnboardingFeatureConfig gets a FeaturesToShow method returning string[] with an optional token. I implement it here by reading a string value under the OnboardingFeaturesToShow key through GetStringValue. The default is "vpn,threatprotection,meshnet,darkwebmonitor", so with no remote value every feature with a page shows and VPN comes first. I probably also need to add that key to FeatureConfigValueKeys.

A comma-separated string keeps the remote value simple to edit. Remote input is messy, so I lower-case the whole string so the entries match the OnboardingFeature values. I split with RemoveEmptyEntries and TrimEntries, which means stray spaces and doubled or trailing commas do nothing harm. Names that are not known are not filtered here, so the consumer will need a look to make sure it skips them. Tests should cover:
- the default order when no remote value is set;
- mixed-case input with padding and empty entries, which should come back as clean lower-case names in their original order.